The AD helper class has two problems. First, the check that decides whether a user is an administrator compares group names against "domain admin". The real built-in group is named "Domain Admins", so members of that group are never recognised as admins.

Second, several operations impersonate a privileged account before doing their work: deleting a user, disabling an account, enabling an account, setting a password, moving a user, and setting properties. If any of these throws, the impersonation is never stopped, and the thread keeps running under elevated credentials. Impersonation should always end, whether the operation succeeds or fails.

The admin check calls GetUserGroup for the login and domain, then goes through each returned group name. It lower-cases and trims each name and compares it with "administrators" or "domain admin". If either matches, the method returns "0". The second literal is missing the trailing "s" of the actual group name, "Domain Admins". So "domain admins" never matches, and domain administrators only get the "0" result if they also happen to be in the local Administrators group. The fix is to compare against "domain admins". I won't switch to a StartsWith check or anything looser, because that could also match unrelated groups that share the prefix.

The second issue is the same structure repeated in about six methods. Each one builds an IdentityImpersonation from info.Username, info.Password and info.Domain and calls BeginImpersonate. It then does directory work such as Children.Remove, changing userAccountControl, Invoke("SetPassword"), MoveTo, or looping over SetProperty. After that it calls CommitChanges and Close, and only then calls StopImpersonate, as a plain next statement. Directory calls throw often: access denied, constraint violations, a password that fails policy, a missing attribute. The parse of userAccountControl can also fail. Any of these skips StopImpersonate, and the calling thread stays impersonated. In a web or service host that thread may be reused for unrelated requests.

I'll put everything after BeginImpersonate into a try block and call StopImpersonate in a finally. I'm keeping BeginImpersonate outside the try, so that if it fails we don't try to stop an impersonation that never started. Whether StopImpersonate handles that case safely still needs a look in IdentityImpersonation. I also considered making IdentityImpersonation disposable and using a using block, which would be tidier. That means changing the class's contract, and I'd rather keep this change local to the call sites. Close stays inside the try as it is now, so on an exception the DirectoryEntry objects are still left unclosed. That's no worse than today, and the goal here is only to restore identity reliably.

For the edge cases: exceptions still propagate to callers exactly as before, because finally only adds cleanup. In the delete path, rootDe.Path is set from userEntry.Parent.Path before the removal, and that ordering stays unchanged inside the try. In the property-setting loop, a failure partway through skips CommitChanges, so nothing is committed. That also matches current behaviour. The enable and disable paths keep their bitwise logic as is: OR with ADS_UF_ACCOUNTDISABLE to disable, AND with its complement to enable.

Other callers in the project that impersonate the same way, such as ChangePwd2 and the create-user path, probably deserve the same treatment. They need checking separately, since I'm only fixing the methods that clearly have this shape. Callers of the admin check that relied on domain admins being rejected may change behaviour, so I should confirm nothing depends on that.

Tests should cover two things. A user who is only in "Domain Admins" should get "0" from the admin check, and group names that differ in case or have surrounding whitespace should still match. For impersonation, force an operation to throw, for example by setting a password that violates policy or disabling a user with no userAccountControl value. Then assert that the thread's current Windows identity afterwards is the original one, not the impersonated account. Also assert that the exception still reaches the caller.